This small .NET version detector is written in C# but still leans on Visual Basic compiler-runtime helpers for basic string comparison and integer conversion, plus a couple of VB-flavoured leftovers. It reads as odd C# and adds an avoidable dependency. I want the program to use plain C# idioms for these operations while keeping its output unchanged: the same "4.0: …" and "4.5: …" lines, the same detection rules and the same file writing. That makes the code easier to maintain.

Today the program imports Microsoft.VisualBasic.CompilerServices only to call Operators.CompareString, which checks whether the registry "Version" value differs from the "neexistuje" sentinel, and Conversions.ToInteger, which turns the first three characters of a version like "4.5.50709" (dots stripped) into 40 or 45. With the text-compare flag set to false, CompareString is a binary comparison, so a plain C# != on strings gives the same result for any real value. I can drop the using directive, replace both ToInteger calls with int.Parse, write [STAThread] without the empty parentheses, and merge the "4.0: {0}" format string with its "\r\n" instead of concatenating them.

int.Parse is the natural replacement, but it is stricter than ToInteger. ToInteger goes through a more lenient VB conversion, while int.Parse accepts only an integer with an optional sign and optional surrounding whitespace. A trailing space after the number, which a comment warns about, still parses. A malformed value now throws FormatException instead of InvalidCastException, so I need to check that the surrounding try/catch handles it broadly enough and does not rely on the exception type. The guard that skips subkeys whose version is shorter than 3 characters stays as it is.

The final write still uses Microsoft.VisualBasic.FileIO.FileSystem.WriteAllText, fully qualified, with windows-1250 and overwrite, so the VB assembly reference stays. Only the CompilerServices usage goes away. A test should confirm that "4.0.30319" sets v40, that a 4.5 or later subkey sets v45aVyssi, and that the output file text matches byte for byte.